The search-type navigation handlers build each nav item's Tahoma font by parsing the string "10.5" with the invariant culture at runtime. This is repeated for every item in every case, and the same thing appears in a sibling form. The nearby thread-marshalling code also creates throwaway delegate locals just to pass them to Invoke once. This is noise, not behaviour, and it makes an already repetitive file harder to read. The code should be tidied so the fonts, colours, captions and invoke order all stay exactly as they are, with less clutter.

In this file, the switch over the clicked nav caption ("IC渠道", "方案检索", "PDF查询", "资讯检索", "找朋友") sets searchType to "1" through "5". It then restyles all five navBarItem entries. The selected one gets red, bold and a trailing check mark, and the other four get black, regular and a plain caption. Every one of those font assignments calls float.Parse("10.5", CultureInfo.InvariantCulture) to get the size. That is the only reason System.Globalization is imported here. The value is a compile-time constant, and a float literal expresses it directly.

I want to be sure the literal does not change behaviour. float.Parse with the invariant culture exists to keep a culture that uses a decimal comma from misreading "10.5". A literal has no culture dependency at all, so 10.5F yields the same float on every machine. The invariant-culture guard was protecting against a problem that only arose because the number was written as a string. With the literal in place, the Globalization import is unused and goes too. I am not going to pull the five-way restyling into a helper, even though the repetition invites it. That changes structure, and this pass is meant to be mechanical and easy to review. Colours, captions (including their padding spaces) and FontStyle values stay exactly as written.

The second cleanup is in the method that builds blog entry controls. For each entry it creates ctlBlog, docks it to the top, builds an operateCtl delegate into a local named delegateCtl, and passes that local to this.Invoke. Similarly, after the loop it creates a UserCtlMore, wires OnMoreEvent, builds an opeMoreCtl into delegateCtl2 and invokes it. Each local is used once. I will construct the delegate inline in the Invoke call. Invoke is still synchronous, so controls are still added one at a time in loop order. The existing comment about that stays accurate, and I keep it along with the Chinese trailing comment.

The same font-size pattern appears in a sibling form that sets nav styling from a searchType code ("1" through "5") using this-qualified navBarItem fields. It gets the same literal substitution and loses its Globalization import. The main form has a few neighbouring bits of dead weight I will clear in the same pass. CheckForIllegalCrossThreadCalls = false is assigned many times in a row where once is enough. There is an unused MsgEventHandler field c, and an unused currUser local in frmMain_FormClosing. InnerText.ToString() is redundant on a string. And configDto.IsAutoLogin == "1" ? true : false collapses to the comparison itself. None of these alter observable behaviour. Before deleting the field and the local, I still need to search for any other reference to them.

On edge cases: the only real risk is a typo in one of the many replaced font lines, such as the wrong FontStyle or a dropped F suffix. A plain 10.5 without the suffix would be a double and would fail to compile. I will scan each case so that exactly one item is Bold and Red and the rest are Regular and Black.

A useful test drives the nav click handler for each of the five captions. It should assert searchType, each item's ForeColor, Font.Size equal to 10.5, Font.Style, and Caption. It should pass under a culture such as de-DE, as well as the invariant one, to pin down culture independence. Another check should confirm that blog controls are still appended in loop order, with the "more" control last.